Three problems in the resource manager's loading paths. First, LoadAsyncRequest takes an isPreload argument but ignores it, so a caller asking for a preload never gets one. Second, the in-game preload coroutine returns early in many places (cancellation, connection errors, missing stage or field data) without telling the caller it has finished, so anyone waiting on its completion callback can hang. Third, when asset bundles are not in use, assets that are already loaded get thrown away and fetched again. The startup download should stop re-requesting data such as Data/Effect.bytes, which EffectManager has already loaded.

Start with LoadAsyncRequest. It takes isAssetLoad and isPreload, but it starts the LoadAsync coroutine with a hard-coded false in the isPreload slot. Whatever the caller passes is lost, and LoadAsync always takes the non-preload path. The fix is to pass isPreload through. The parameter already defaults to false, so callers that never set it behave as before. Only callers that explicitly ask for a preload will see a difference, and that difference is the intended one.

The preload coroutine further down is driven by m_isPreloadContinuation. It has many exits. It exits right away when continuation is already off. It exits after waiting on NetworkManager.I.IsConnecting() if the preload was cancelled meanwhile. It exits when the stage data or field table asset is missing or bad, unloading the bundle with UnloadAssetBundle(true) first. Each of these is a bare yield break. Only the normal path reaches the end, where it resets m_isPreloadContinuation, IsPreloadInGameAsset and IsNotCareInGameError. Even that end never calls the onComplete it was given. So a caller that hands in a completion callback, for example to move on after cancelling with CancelInGameGenerateQuest, never hears back.

The fix is to invoke onComplete, with a null check, immediately before every yield break and once at the very end. I considered wrapping the body in try/finally. But iterator blocks cannot yield inside a try that has a catch, and callbacks inside finally get awkward when the coroutine is stopped from outside. It also buries intent. Explicit calls at each exit are repetitive but easy to check one by one. The edge case is the cleanup order: I keep the bundle unload before the callback, so the caller never sees a half-released asset. I need to check that the callback fires exactly once on every path, including the early exit before any loading starts. I also need to check that no caller assumed silence meant cancellation.

The third issue is in the path that decides whether to keep an asset. isCachedAsset is currently NetworkManager.UseAssetBundle && Caching.IsVersionCached(requestURL, version). When asset bundles are off, the conjunction is always false. The asset then counts as uncached, RemoveAsset(path) drops it, and it is requested again. Without bundles, Unity's version cache means nothing, so the check should only apply when bundles are in use. The condition should become !NetworkManager.UseAssetBundle || Caching.IsVersionCached(...). With bundles on, behaviour does not change. With bundles off, loaded assets are kept.

That last change alters something observable. In the boot test, the startup download scene currently records two completed requests in NetworkManager.I.requestCompleteNum. One of them is Data/Effect.bytes, which EffectManager has already loaded. After the change that file is no longer dropped and re-fetched, so the expected count falls to one. I will update the assertion and add a comment explaining why. The test should still check that the scene moves on to Dream.

Beyond that test, the things worth pinning down are these. A preload that is cancelled part-way still fires its completion callback exactly once. A preload that ends early because stage or field data is missing also fires it. LoadAsyncRequest with isPreload set really runs the preload branch. With asset bundles disabled, an already-loaded asset survives a second load request and produces no extra network request. I should also look over other callers of LoadAsyncRequest. Any that pass isPreload true out of habit will now change behaviour, so I want to confirm that is what they mean.